The velocity error-function controller handles a new target that arrives while a change is still running only once the change is more than 90% done. Earlier updates are ignored. A caller that keeps setting a target starting from rest should see the controller settle on that target within the configured travel time.

When a new expected value and velocity arrive in the "another change happens during a change" branch, the controller only rebases if currentTime / travelDistanceTimeMs is above 0.9. In that case it takes the current value and velocity as the new start, stores the new targets, resets currentTime to 0 and sets recalculateParameters. Below that threshold the new values are dropped. Late in a change, a rebase restarts the curve from the current state. The threshold is arbitrary, so the controller's behaviour depends on when the update happens to arrive.

I will drop the threshold and always rebase from the current state. That keeps position and velocity continuous, and the newest target always wins. Tuning the 0.9 instead would keep the same timing dependence. I still need to check what guards entry to this branch. Otherwise, repeatedly setting an unchanged target might restart the curve on every call and never finish. The test builds a controller with null, 15 and 1500 and calls setExpectedValues(100, 0) 100 times from rest, which covers the travel time if each call runs one 15 ms step. It then asserts that CurrentValue is 100 to one decimal place.